The file-helper test saves a UTF-8 text file containing Chinese characters and checks it through the raw filesystem and the byte reader. It never checks the helper's own text read on that file. We want that round trip covered so encoding mistakes in the read path are caught.

The test in Backend.Tests writes "文本 text" with DirFile.SaveFile to "/html/dirfile/a.txt". It then confirms the contents with File.ReadAllText against TestSite.Physical and checks that DirFile.FileExists is true. It also compares the bytes from DirFile.GetBinaryFile, minus the first three, to the UTF-8 encoding. So the file probably starts with a three-byte BOM. Nothing exercises DirFile.ReadFile, so a wrong decoding or a leftover BOM in that path would pass unnoticed.

I'll add one assertion that DirFile.ReadFile on the same virtual path returns exactly "文本 text". It goes right after the existence check, before the file is deleted. The string must match exactly, so a stray BOM character or garbled Chinese text fails the test. That pins down that ReadFile takes the same virtual path form SaveFile accepts, rather than the physical path GetBinaryFile is given here. Whether ReadFile already strips the BOM needs a look. If it does not, ReadFile will need a fix as well.